When a device's account type is UNKNOWN (value 0), the device settings tab can fail while looking up the default account for that device. It should fall back to the same default account it uses when the type is out of range, so the device remains editable.

In two places in the device settings code I cast `SelectInfo.Type` / `SelectedInfo.Type` to an int and use it as an index into `DefaultDeviceAccountList`, falling back to 4 only when the value is greater than `DefaultDeviceAccountList.Count`. An UNKNOWN type has value 0, which passes that check, so 0 goes on to the lookup that follows. Judging by the fallback of 4 and the upper bound using `>` rather than `>=`, the index is probably treated as 1-based, so 0 is not a valid entry. I need to check how the lookup uses `idx` to be sure of that.

The smallest fix is to widen both guards to also treat `idx < 1` as out of range and fall back to 4. That also covers any negative values. It keeps both call sites consistent and leaves the existing fallback choice unchanged. I'll update the comment at the first site to mention UNKNOWN. A test should check that types 0, 1, Count and Count+1 each pick the expected account.